On a machine where the hide_ACT_login registry value has never been written, the main form's checkbox state comes from a missing value instead of a clear "off" default. The form also never records its own executable location. Both should behave predictably from first launch.

In the Main constructor, after InitializeComponent, ExePath is never assigned, so anything reading it probably sees null. I'll set it there from this.GetType().Assembly.Location. That gives the path of the assembly containing the form, which is the running executable for a WinForms app. The assignment goes before args are handled in case that path needs it. Where ExePath is consumed still needs a look.

The settings loader reads hide_ACT_login through the two-argument Registry.GetRegistry and passes the result to parser.GetBoolValue. The comment says SetRegInfo never writes that value, so on most machines it is absent. What GetBoolValue does with the missing result is probably unreliable. Other reads in the same method, such as the one for Password, pass only two arguments, so I'll pass "false" as a third argument rather than guarding inside GetBoolValue. A test should pin that checkNoActLogin stays unchecked when the value is absent and follows the stored value when present.